The uniform random helper that several case-form classes use is named `ngtIndex`. The name says nothing about what it does, and readers take it for an index lookup. It should carry a name that plainly says it returns a random value, and that name should be the same in every class.

In this file, GenAuxEventStateForStaTree and the trigger-time branch both call ngtIndex. The first passes 0 and the second passes dProb. Each then compares the result with dProb. In the other classes, the body builds a Random seeded from a Guid hash and returns NextDouble, and lam is not read. So the function is really a uniform random draw, but the name reads like an index computation. That misleads anyone checking the probability logic. I plan to rename it to GetARandVal everywhere. I want a rename and not a restructure: each class keeps its own copy, public or private, and behaviour does not change.

Because each class has its own copy, the definitions and every call site have to change together. That includes the exponential sampler, the Box-Muller loop, the list fillers and the Hashtable loop. Any leftover call would fail to compile, or would bind to something else if another member happened to share the old name. The comments that mention ngtIndex need updating too. Behaviour should stay identical, so a build plus the existing simulations should be enough to confirm it.